In the Modify Laboratory window, typing a new laboratory code and accepting it as a new configuration file, then closing and answering No to saving, leaves the laboratory pointing at the new, never-written file. Its code and name stay as edited. Declining to save should restore the laboratory from the file the window opened with.

On load, the form stores Globals.Laboratory.ConfigurationFile in _originalConfigurationFile before filling the controls, because GetConfigFileName compares against it. When the user accepts a new file name there, that field is replaced. On close, the No branch assigns _originalConfigurationFile back to the laboratory and rereads it if it is not empty. By then it holds the new name, for example LABESP.H2 instead of LABESP.H1. So nothing is restored, the edits stay in the globals, and they are tied to a file that does not exist.

I could stop GetConfigFileName from overwriting the field. But it probably has to, so that later comparisons see the accepted name. It is simpler to keep a second field, _loadedConfigurationFile, set once on load and never touched afterwards, and to use it only in the No branch. When no file was loaded, the empty check still skips the reread.

A test should save an H1 laboratory, reopen it, enter H2, accept the new file, and close with No. It should then check that LABESP.H2 was not created, and that the file, code and name come back as LABESP.H1, H1 and Hospital Uno.